Wave hazards don't start in the direction their spawner picks for them. The flag gets written to the prefab asset instead of the spawned wave. So each wave uses whatever was set for the previous spawn, and the first one ignores its setting entirely. Each wave should start the way it was set for it.

Right now the spawn method instantiates the prefab into newPrefab. It then writes startInUpDirection onto the SliderJointOscillation of `prefab`, the asset, not the new instance. The existing comment admits this only affects later spawns. Instantiate has already copied the old value, so the instance I just made starts with the previous call's direction. The fix is to set the flag on newPrefab's component. It gets assigned right after Instantiate, before the component's Start runs, and I'm relying on Start being the point where the flag is read. I'd rather not keep mutating the asset at all: writing to a shared prefab leaks state across spawns and could carry over between runs in the editor.

A test should spawn two waves and check the first wave's slider motorSpeed sign against the spawner's startInUpDirection at spawn time. The existing test compares the second wave against the value read before spawning, and that expectation probably flips to the opposite direction, since the spawner alternates. The AddForce line using hazardForceScaleFactor stays as it is.